After the app restarts, the Team column in the activities grid can show up empty even though the activity has team members. The cell only gets filled when members are set during the session. Loaded rows should show the members' names too, so the team is visible without re-editing.

Today the row-initialize path in Solnotec sets cell appearances for the name column, Comment and WhereWith, but it does nothing to the Team cell. So the "ann; erin;" text only shows up when the team is assigned in the running session. After a restart the rows are built and initialized again, and the Team cell probably keeps no value, so it stays blank. The natural fix is to fill the Team cell from the row-initialize path with a call like InitTeamCell(cells[teamColumn]), placed beside the other per-cell setup. That way every load and every reinitialize recomputes it, and I don't have to patch each place that loads activities. I still need to check that filling it on each InitializeRow doesn't clash with edits made during the session or with the forceFullInitializeRow handling.

For the test, I'll rebuild the restart case inside the existing team test. After the cell first shows "ann; erin;", I set its Value to DBNull.Value and call row.Refresh with RefreshRow.FireInitializeRow. Then I assert that the Team text comes back as "ann; erin;", and the existing Send/Receive steps carry on after that.